In the help viewer's search pane, running the same search twice adds the term to the "look for" drop-down list twice, so the list fills with duplicates. Each term should appear only once, at the top, and the box should keep showing the term that was just searched.

When a search runs, the code already removes the text from the saved `history` StringCollection and reinserts it at position 0. It then inserts `_lookForComboBox.Text` into the combo's `Items` at 0 without removing any earlier copy, so repeating a search stacks duplicates. It also trims `history` to 32 entries but never trims the combo's items. I'll copy the text into a local first, because editing `Items` can change what `Text` returns. Then I'll remove that local from `Items`, insert it at 0, and set `Text` back to it so the box still shows the term. I'll also cap `Items` at 32 to match the history.

The test opens the viewer, types "conveyor" into `_lookForComboBox` and clicks `_doSearchButton` twice. It should check that exactly one "conveyor" entry is in the items and that the combo still shows "conveyor".